Landed runs fail in biomes whose map names contain spaces, such as "Grass Lands". The experiment treats them as having no biome, so it cannot bind to the site or deliver a result. Multi-word biomes should bind and deliver just like single-word ones.

Today TryBiome takes the name from ScienceUtil.GetExperimentBiome and accepts it only if some biome map attribute's name is exactly equal to it. That lookup probably returns the attribute name with its spaces stripped ("GrassLands"), while the map keeps "Grass Lands", so the exact match fails and hasBiome comes out false. I'll compare against each attribute name with spaces removed, and guard against a null name first, since Replace would throw on one. I don't want to add spaces back to the looked-up identity, because there is no reliable way to know where they belong.

The same exact-name comparison exists elsewhere. One is the certification check that throws "Certified surface biome is unavailable.". Another is the First lookup that fetches the held attribute for its localizationTag. Both need the same normalization, or they will disagree with TryBiome. A test should put a landed run on Kerbin with Grasslands renamed to "Grass Lands". It should check that the run delivers and that the bound site is reported as "Kerbin / Grass Lands".